The enemy manager assembles each new enemy itself. After loading "Prefab/Enemys/Enemy_<base type>", it adds the "Enemy" body, its tag, layer and components, the gunner's firing points and the shield for +2000 types. This puts prefab content inside the spawning logic. It can also drift from what the loaded prefab really holds, and it makes the enemy's shape hard to change or check in one place. Enemies should come fully formed from their prefab definitions, and the manager should only instantiate them or reuse pooled ones, as it does for other objects.

Right now, when the pool for a type is empty, the spawn path calls `MakeEnemy(Type)`. That method instantiates the resource for `Type % 1000` and sets the root inactive. It then builds a child "Enemy" with tag and layer "Enemy", a `SpriteRenderer`, a `Rigidbody2D` with gravityScale 0 and a `BoxCollider2D`. When `BaseType % 3 == 0` it adds Bullet_Point, Target_Point and a hidden Animation_Fire_Start_Point toward -x, plus `Enemy_Ground_Gunner`. Otherwise it adds `Enemy_Ground`. When `Type / 1000 == 2` it also adds a trigger "Shield" carrying `Enemy_Shield_Cntr`. The helper `AddPoint` exists only to serve this.

This is the wrong place for it. What an enemy looks like belongs with the prefab description. The project's prefab table is where loaded resources get their contents. It now describes Enemy_1 through Enemy_23 with the same body, the same gunner rule and offsets, and a Shield child in every enemy that starts disabled. With that in place, keeping `MakeEnemy` would stack a second body and a second shield on top of the prefab's. So I'm deleting `MakeEnemy` and `AddPoint`. The empty-pool branch goes back to a plain `Instantiate(Resources.Load(...)) as GameObject`.

I could keep a thinner method that only toggles the shield for +2000 types. But the prefab table's own note says the shield stays off until a shield type is called. The manager's spawn logic past the pool pop probably already activates it, and that still needs a look before I rely on it. I'd rather not put part of the construction back into this file.

There are behaviour differences to check. The old path forced `SetActive(false)` on a freshly made root; the plain instantiate doesn't. I need to confirm that the spawn code after the pop sets the active state itself, or that the prefab root's default is right. Pools stay keyed by the full `Type` through `HT_StackEnemy`. Shield and non-shield variants of one base type now share a prefab but still keep separate stacks, so a pooled shield enemy won't come back as a plain one. A base type outside 1–23 has no definition, so `Resources.Load` would return null and `Instantiate` would fail. That is no worse than before, because the old path hit that same failing load first.

A test should load Enemy_3 (or any multiple of three) and check for `Enemy_Ground_Gunner` and the three points at -0.6, -20 and -0.7 on x. It should check that Enemy_1 has `Enemy_Ground` and no points. Every enemy should carry exactly one inactive Shield with tag "Enemy_Shield", a trigger collider and `Enemy_Shield_Cntr`. Spawning a +2000 type through the manager should end up with the shield active, and a spawned enemy should have only one "Enemy" child.